The age-change projection fails when a source asset row has no qualified plan type code: if the row is not reported separately, reading the code throws instead of skipping. Such rows should simply not get default rates or active rate changes, and the calculation should continue.

The condition that decides whether default rates and active rate changes apply checks tgtAssetAssetRow.ReportSeparately first, and when that is false it reads QualifiedPlanTypeCode and compares it to 12. This is a typed data row, and the generated IsQualifiedPlanTypeCodeNull method suggests the column allows DBNull. Reading the property on a null value probably throws a StrongTypingException, so a non-separate asset with no plan type code stops the whole calculation. A row that is reported separately never reaches that read, because the OR short-circuits.

My fix is to guard the comparison with !IsQualifiedPlanTypeCodeNull() inside the OR, so a null code counts as "not 12". Catching the exception would hide other faults, and giving the column a default would change stored data. The guard keeps behaviour the same for every non-null row. A test should cover three cases: a non-separate row with a null code skips ProcessDefaults and ProcessRateChanges without throwing, a row with code 12 still gets them, and a separately reported row with a null code still gets them.